The client request parser in the XStream Client class splits requests on a field called white_space, but that array holds a comma and a newline, not whitespace. The misleading name makes the parsing rules harder to understand and invites wrong edits. Rename it so it says what it does, with no change in behaviour.

In the Client class, the private array white_space holds ',' and '\n'. Its only use I can find in this file is the request-handling code, where aClientRequest.Split(white_space) breaks the request into the parameters array after the four-character command is taken with Substring(0, 4). The name suggests spaces or tabs, but a space is not in the set. Someone reading Split(white_space) could easily believe spaces separate fields, or "fix" the array by adding ' ' and break parameters that contain spaces. A name like separators describes the role correctly.

This is a pure rename. The array contents, the Split call and the response handling all stay as they are, so the parsed parameters do not change. I also need to confirm that nothing else in the file still refers to white_space. Because the field is private, no other file can use it, so the change stays in this class. A parsing test on a comma- and newline-separated request should give the same parameters before and after the rename.